The test harness can only drive the game from a fresh start. Each run boots the engine, plays a list of commands and returns the output. That is enough for menu flows, but stage and weapon tests need more. They have to stop partway, change game state directly (give the cannon an upgrade, set its ammo), then keep playing and read the result. They also need simple ways to pick objects and their GUI positions out of a screen dump. Without this, the planned stage and weapon tests cannot be written.

Right now the test helper's run path goes through Program.Run, which calls Engine.Start and then loops over the input commands. Every call starts over from the first scene, so a test can't hand the cannon an explosive upgrade halfway through and then press to fire. To fix that, I'll split the command loop in Program into its own method, Execute, and keep Engine.Start in Run. The helper can then offer a static More that sends further commands to the live game. Like the existing run, it checks that Engine.Errors is empty. Keeping one loop that both paths share seems better than copying it into the tests, because any screen or click handling added later stays in one place.

The stage and weapon tests also need a few small helpers. Cannon finds the "cannon" object and returns its component. Positions reads the "object name x,y" lines from a screen dump and parses the coordinates, and Count is just its length. Parsing only lines that start with "object " + name + " " keeps "blast" from matching something like "blastFoo". Drop instantiates the cannon's upgradePrefab at a world x, z and sets projectileType and multiType, so a test can call GiveUpgrade without arranging a combo kill. At turns world x, z into a GUI point as 320 + 8x and 480 − 8z. That assumes the camera looks straight down at a fixed scale, which probably holds only for this stage camera. The name Object is ambiguous between System.Object and UnityEngine.Object, so I'll add an alias to UnityEngine.Object.

The tests should show that More carries on the same game rather than resetting. For example, cannon ammo should drop after firing through More, and a hold-to-fire shot should produce a counted rapidShot.